The auction screen is only tested at the connector level. Nothing checks that opening the actual scene fetches the player's data and shows a listing, or that bidding from a row reaches the game server. The list's "all colors" and "all rarities" settings also appear not to line up with the value the list treats as "all", which is 99. The result is probably a filtered first page instead of everything.

I want three things. The initial listing should ask for every color and rarity. A bid placed through the screen's price and confirmation dialogs should reach the game server. The screen should refresh to show the new DP and bid count.

Today test J19 builds an AuctionConnector directly and calls four requests in sequence. It checks start, list, a refused bid and a sale. It checks the paths and encrypted queries. The list request gets hand-picked arguments: type 1, color 2, rarity 3 and the name "Zaku". So it proves the connector forms its parameters. It says nothing about what the screen itself sends, or whether the screen reacts to the answers. A wrong default filter, or a bid flow that never reaches the server, would pass.

The filter defaults look like the real problem. The listing is meant to send 99 for color and rarity when nothing is chosen; the list component treats 99 as "every". The "all" entries of SSvBattleConstants.FilterRaceType and FilterRarityType are implicitly 0, as are SortSettingColor.Any and SortSettingRarity.Any. So the screen probably sends 0 as its default. I plan to give those "all" entries the explicit value 99. The first real entry in each enum needs an explicit 1, so that Red/A and SSSR/1 and their followers keep their current numbers. I prefer this to special-casing 0 in the list view. The enums are probably cast between each other and to the wire value, and one consistent number keeps those casts honest. Anything that uses these enums as array or popup indices, or stores them as integers, still needs a look. With "all" at 99, such an index would go out of range or mismatch.

The test should drive the real scene. I will register prefabs for the auction scene, the common background, the auction view, the list, and the price and confirm dialogs, and set a row item as the list's item prefab. Each needs the components the screen code probably reaches for at runtime: NGUIWidgetSwitch on the tab, page, status and OK buttons, and a UIDraggablePanel on the scroll panel. The dialogs need an Animation with a "window_open" clip. The row's card and status sprites need parent holders, and its skill labels need filling. Changing to the "auction" scene should call UnitListView.do, AuctionStart.do and auction/AuctionList.do in that order. The list query should carry the monster card type, color 99, rarity 99, sort 0/0, page 1, language 0 and an empty name. The panel should read DP 300, page 1/4, one bid out of 10, and the row price 100.

Then I will tap the row's status button and wait for the price dialog to finish opening. I enter 120, tap OK, wait for the confirm dialog, and confirm. The bid should go to AuctionBid.do with auction_id 8 and bid_price 120. Its resource answer should set the coin to 40. The screen should then start again, calling AuctionStart.do and the list once more. With the next start reply giving DP 180 and two bids, the panel should read "180 2/10" once the confirm dialog has closed.

Because prefabs are registered globally, everything runs inside try/finally. The finally block stops chat, returns to the test level, unregisters and destroys each prefab and the row, and runs a frame. That way later tests don't inherit the scene. The refused-bid and sell checks drop out of this test. Whether the sell request and the error callback are covered elsewhere still needs a look.

The waits are where it can get flaky. I wait for the list to actually contain a row, not just for the scene to be done. After the bid I wait for six requests, a non-empty bid-count label and the confirm dialog being gone. Otherwise the DP label could be read before the second start has applied.